When someone applies to join a password-protected party, the join request sent to the server carries the party's stored password, not the text the applicant typed. The server should receive what the user actually entered, so that what it checks matches the user's input rather than a value the client already holds.

In the apply flow, after the yes/no confirmation, a password dialog appears if info.password is not empty. The client compares the typed text to info.password and stops with "パスワードが違います" on a mismatch. The PartyTakeupRequest is then built with info.seatNo and info.password. So whatever the user typed is only used for the local comparison and never reaches the server, which always sees the stored value. I want the request to carry the user's input.

I'll declare a string before the password branch, initialised to string.Empty, and set it inside the InputTextStart callback next to the pass_ok comparison. Then I'll pass it to PartyTakeupRequest in place of info.password. For parties with no password, the dialog is skipped and the value stays empty. That matches the empty info.password sent before, so that path keeps the same request. The local pass_ok check and its early exit stay as they are. A test should check that the request carries the entered text when a password is set, and an empty string when none is set.